The schema component can't be set up in the Windows Forms designer the way generated code expects. It holds a key and an owner, but it has no schema that can be set or read. There's no way to store the schema as XML text in a form's resources and load it back. The designer also can't wrap its setup in begin/end initialization. Form code that assigns the schema, its serialized XML or a designer picture, and pulls the XML from resources, should compile and work.

Right now the component derives from Component and keeps only a key and an owner. It doesn't hold a Schema, so neither designer-generated code nor hand-written code has anywhere to put one. The logic components (C1TableLogic, C1DataSetLogic) are gaining SchemaComponent and SchemaPersist properties that point at this component. For that to be useful, the component needs to carry the schema itself.

I'll add a plain Schema property backed by a field. Next to it goes a string property, SerializedSchemaXML, that round-trips the schema through Schema.Save and Schema.Load on a MemoryStream using UTF-8. Keeping the XML as a string means it can live in a .resx. GetSchemaFromResources reads that string from a ResourceManager under the component's name plus ".SerializedSchemaXML". Its owner argument goes unused, and it probably just matches the shape the generated call has.

The component will implement ISupportInitialize with empty BeginInit and EndInit, so the designer's init bracketing compiles. I'll also add a DummyImage Bitmap property that the schema never reads.

Some edge cases need handling. When no schema is set, the getter returns an empty string rather than throwing. The setter hands whatever it gets to Schema.Load, so I should check how Load copes with empty or bad XML. Getting that wrong would break form loading.

A test should check a few things:
- A schema saved through SerializedSchemaXML and set back yields an equivalent schema.
- The getter returns an empty string when no schema is set.
- The resource lookup uses the exact key suffix.